When the search control lays out its children before it is on screen, the type button and the search button get no bounds, so they show up mispositioned or zero-sized once the control appears. Layout should follow the configured options whether or not the control is shown yet.

The layout code sets mTypeButton.Visible from mSupportAdditionalTypes and mSearchButton.Visible from mShowSearch. It then reads Visible back to decide whether to call SetBounds and shift x or right by the button plus GAP. In WinForms, Visible on a child returns false while the parent is not yet shown, even right after it is set to true. So a layout that runs during construction or before the handle exists skips both buttons. The middle area then takes the full width, and the buttons keep stale bounds.

The fix is to branch on the flags themselves, which are the source of truth, and still assign Visible as before. I could defer layout until the control becomes visible, but that is a larger change and still leaves the same trap in this code. I'll add a comment so nobody switches the check back. A test should lay out an unparented, unshown control with both flags on, then check that the type button sits at Padding.Left, the search button is right-aligned, and the remaining region is narrowed by both.